The wizard's footer buttons are stored in fields whose names say something other than what the buttons do. The field named for a "default path" button is really Back. The field named "install" is really Next. The field named "remove" is the button that installs, or uninstalls in uninstall mode. A comment already has to warn readers about this. Anyone touching the page flow, or writing UI tests that find these buttons by field name, has to keep the mapping in their head. Each field name should match its button's role, with no change to what users see or how the wizard behaves.

The footer has three buttons. btn기본경로 has the Back text and is wired to OnBackClick. btn설치 has the Next text and is wired to OnNextClick. btn제거 starts with the Install text and is wired to OnInstallClick. In uninstall mode that last button is relabelled with StringTable.UninstallAction(), and the comment says the same handler branches on the mode. So none of the three names fits its button. The footer setup even needs a comment explaining that the "default path" button is really Back. That comment is a symptom, not a fix.

I want each field named for its role: btn이전 for Back, btn다음 for Next, and btn설치 for the action button. I thought about a neutral name for the action button, since it uninstalls in uninstall mode. But install is its default role and the label it is built with. The existing comment already explains the relabelling, so calling it btn설치 and keeping that comment reads most naturally. Splitting it into separate install and uninstall buttons would change behaviour, which I don't want here.

The awkward part is that btn설치 already exists and means Next today. After the rename it means the action button. Every site has to be remapped as a set, not by search-and-replace in one pass, or Next and Install would silently swap. The sites are these: the field declarations; the uninstall-mode setup that hides the path browse and navigation buttons and shows the relabelled action button; the footer construction; the page-layout branch that switches between the licence page and the installer page; and the agreement-checkbox handler. On the licence page, Back is hidden, Next is shown and enabled only when chk동의 is checked, and the action button is hidden. On the installer page, Back is visible only when hasLicense is set, Next is hidden, and the action button is shown and enabled. The checkbox handler should keep toggling the Next button only, and only while currentPage is License.

The footer flows right to left, so the order of Controls.Add decides the on-screen order. It must still add the action button first, then Next, then Back, so the action button stays rightmost and Back leftmost. Widths, colours, margins and handlers move with their buttons unchanged: 100 for Back and Next, 110 for the action button. The layout comment should be rewritten with the new names, and the "despite its field name" comment can go because it no longer applies.

Anything that reaches these private fields by name needs updating too. The UI tests look buttons up by field-name string, so a missed string would either throw or quietly check the wrong button, since btn설치 still exists with a new meaning. I still need to search the rest of the project for other string references or partial-class uses of the old names.

The tests should pin the mapping down, not just compile. For uninstall, btn설치 is visible while btn다음 and btn이전 are hidden. For an installer without a licence, btn이전 is hidden and btn설치 is visible. For the licence flow, btn다음 is disabled until chk동의 is checked. Clicking it then shows pnl경로 and btn설치, and clicking btn이전 goes back to pnl약관. If these pass, the rename preserved the behaviour.